When auto-enhance runs on a sparse page saved as JPEG, the faint compression noise around the letters turns black. Letters grow into blobs and the OCR output suffers. The background and its noise should stay light, and the letters should stay as dark as drawn.

The auto-enhance stretch takes `high` as the 98.5% percentile of a subsampled histogram and `low` as the 1.5% percentile. It then caps `low` at `high - 1` so the division never hits zero. On a sparse page, fewer than 1.5% of pixels are dark, so both percentiles land on the background. The stretch then spans a single level. A PNG survives this because its background is flat. A JPEG has halo noise just below the background level, and a one-level stretch pushes every slightly darker pixel to black, so the letters swell.

I am keeping the percentile approach and setting a minimum width: `low` becomes at most `high - 64`. Faint noise then maps to light grey, real ink still maps dark, and the divisor stays at least 64. `high` can be below 64, which makes `low` negative. That is probably harmless for the arithmetic, but I still need to check the clamping in the loop. The comment needs rewording to match.

Tests should save the sparse page as JPEG. They should assert that the background pixel is still white, and that the enhanced dark-pixel count lies between the drawn count and twice that. The CLI enhance test should also use a .jpg page.